Many source files in the services layer carry using directives for namespaces they no longer reference, among them ConvertedDocumentsLog, SEFAZ.Soap, ImpressionControl.Interface, the API namespaces, Poller and TORRELIO.Security.Certificate. The stale imports hide each file's real dependencies, clutter the headers and keep unrelated namespaces tied together, which gets in the way of refactoring or splitting assemblies. The wanted outcome is that each file imports only what it actually uses, with no change at all to behaviour or to the public surface, and that everything still compiles as before.

The processor file in the JalvaTec.eForms.Services.Business.Processor.Impl namespace opens with a long list of using directives. Several of them look unreferenced: ConvertedDocumentsLog, Parser.Core, Oblato.XmlManipulation, SEFAZ.Soap, the ModelWithXmlData report model, ImpressionControl.Interface, the API VO and Api namespaces, VO.Impression, JalvaTec.Services.Parser.Core, Poller and TORRELIO.Security.Certificate. JalvaTec.eForms.Remoting is needed, but it sits in the middle of the list. The other service, DAO and util files have the same kind of leftovers.

I plan to remove only the directives that nothing in the file resolves through. I will not reorder or deduplicate the whole block. For example, JalvaTec.eForms.Services.Util appears twice, and JalvaTec.eForms.Services.Business.Processor.Impl is imported inside its own namespace. Leaving those alone keeps the edit narrow and easy to review. I am moving the Remoting import to the top, which matches what happens in the sibling files. A full sort would be tidier, but it would make the history noisier for no real gain.

The main risk is extension methods and ambiguous type names. A namespace can look unused while actually supplying an extension method or settling which of two same-named types is meant. Removing it could then fail the build or, worse, quietly bind a call to a different overload. The BusinessException alias to eForms.VO.BusinessException stays, because it probably resolves a clash. For every removed namespace I need to check whether it exported extension methods used here, such as anything under Util.Extensions in the other files. Generated or partial-class parts of the same type cannot rely on these imports, since using directives apply per file, but I will still compile the whole solution rather than file by file.

Other files need the same cleanup, including the Cold, Config, DAO.Oracle and Services.Util files, plus the handling of Interop.DCSCLIENTCOMPONENTLib. Since no logic changes, the real test is a clean build of every project with no new warnings, followed by the existing test suite passing unchanged. That confirms no overload or type binding shifted.